The enum member names used by the test cases for SDF support types and message types no longer match the shared definitions. This test case references `SDFSupportType.CLOAK_SUPPORT` and `MsgType.Unknown_`, so the suite fails to compile. Update the test cases to the current enum names so the project builds again and the authentication checks keep behaving as before.

This test case builds its `IS_AUTH_SUPPORTED` flag in the constructor by calling `SDF_PRXSupportCLOAK_EDS` with `SDFSupportType.CLOAK_SUPPORT`. Later, when it collects the authentication packet count, it calls `GetQImessageResponse` with `MsgType.Unknown_` as the last argument. The enum names appear to have moved to a different style across the project. Other test cases now use `CloakSupport`, `AuthSupport`, `MsgType.Unknown`, `End_Power_Transfer` and similar names, so the old identifiers here probably no longer resolve. The fix is a rename only: `CloakSupport` replaces `CLOAK_SUPPORT`, and `Unknown` replaces `Unknown_`. The call shapes and arguments stay the same, including the null second parameter and the -1.

I keep the calls exactly as they are and don't add compatibility aliases on the enums, because sibling files are being moved to the new names in the same sweep. One point still needs a look. A sibling previously passed `CLOAK_PHASE` or `CLOAK` and now also maps to `CloakSupport`. I should confirm that this file's mapping preserves the same SDF lookup meaning. A build of the whole suite is the main check. Beyond that, a run should confirm that `IS_AUTH_SUPPORTED` and the packet-count lookup still return what they did before.